The desktop test helpers can only simulate a click on a control. That leaves the mouse-driven behaviour untested: dragging the bar by its grip, dragging a strip onto a line, and resizing a strip or the list by its handles. We need a way to press, move and release the left button at given screen points, so tests can pin down these moves and sizes.

Today the module's `Cliquer` gets the non-public `OnClick` of `Control` by reflection and invokes it with `EventArgs.Empty`. Nothing can send mouse down, move or up. The forms under test probably read the pointer from `Cursor.Position` as well as from the event arguments, so a simulated press has to set both to agree. I'll factor the reflection call into a private `Lever` that takes the method name and the event args, and have `Cliquer` go through it. A new `Souris` then places the cursor at a screen point, converts that point with `PointToClient`, and raises `OnMouse` plus "Down", "Move" or "Up" with the left button held. `Glisser` chains down at the start, one move to the end, and up at the end.

Giving points in screen coordinates keeps the tests simple when a control moves during the drag, because the client point is worked out per event. One edge case is a move with no down before it, as Mono may report a held button; tests can reach that by calling `Souris` alone. The tests should pin down the bar and open list moving together, strips snapping to lines, and widths settling on release.